When the chord chart page is populated a second time (another song, or the same one reopened), state from the previous session leaks into the new one. Evaluated chord events are not hooked up again for the new session. The song-part list keeps entries whose objects have already been destroyed. The successful-chords count reported to analytics and local statistics piles up across sessions instead of counting only the current play.

Populate already clears `subscriptions` so the page does not react twice, but the `subscribedToEvaluatedEvents` flag is left as it was. It probably guards a one-time subscription to evaluated events. Because that subscription probably lives in `subscriptions` and gets dropped, a stale true flag means we never subscribe again. I'll reset the flag right after `subscriptions.Clear()`, so the two stay consistent. Removing the flag altogether would risk the double-subscribe it exists to prevent. The song parts have the same kind of problem: we destroy each item's gameObject, but `songParts` still holds those references, and the new parts get appended after them. I'll clear the list once the destroy loop is done. Anything that indexes `songParts` or iterates over it probably needs a check to confirm it expects only current parts.

After tracking `ChordChartAnalytics.TrackChordChartPlayed` and adding the local Chords statistic, `successfulChords` is never zeroed. Each later report then counts the earlier sessions' chords again. I'll reset it to 0 right after reporting, so every reporting pass covers only what happened since the last one. A test should populate twice and check three things: evaluated events fire once, `songParts` matches the new data's count, and a second report sends only the chords from the new session.